The library schema definitions describe field types inconsistently. Some register numbers as Float, others as Double or Int32, and text as String. Non-physical fields such as flags and reaction orders sometimes get the Undefined unit index and sometimes None. This mix makes the metadata hard to reason about and to compare across libraries. The material, gas, liquid, storm, minor loss, constituent, culvert inlet and curve number library schemas should use the same real, text and integer type vocabulary as the catalog libraries. Unitless non-physical fields should consistently report no unit. Stored meaning and physical units must stay the same.

Today each schema method in this class registers its fields through AddFieldType with a FieldDataType and, for most fields, a UnitConversionManager.UnitIndex. Every floating-point property, from Manning's coefficient and Young's modulus to the culvert K, C, M and Y coefficients and the wall reaction rates, is declared as FieldDataType.Float. Text fields such as the storm curve guids and the culvert inlet description use FieldDataType.String. In the Idaho constituent schema, the two boolean flags and the bulk reaction order use UnitIndex.Undefined, while other unitless values use None.

The catalog gutter, class size and catalog pipe schemas are moving to the same vocabulary. Their Double and Float become Real, String becomes Text, and Int32 becomes Integer. Their Undefined unit on CatalogGutter_Material and on the gutter depression becomes None. Once those move, this file would be the odd one out, still naming types the others no longer use. So the fix here is to align it. Float becomes Real and String becomes Text everywhere in this file. The three non-physical constituent fields get UnitIndex.None.

I considered leaving Float alone and only mapping it to Real somewhere downstream. That would keep two names for one kind of value, which is the confusion I want gone. A straight rename at each registration site is mechanical and easy to review. It also matches what is happening in the sibling schema files, so one vocabulary ends up in use across the library objects.

The physical unit indexes must not change: Feet, PoundsPerSquareInch, PoundsPerCubicFoot, Fahrenheit, SquareFeetPerSecond, MilligramsPerLiter, MilliGramsPerHour and the wall-rate units. A slip there would quietly change conversions. The enumerated fields registered through AddEnumeratedFieldType stay as they are. So do the Collection type on the storm collection and its parent row ftr, the Boolean and Integer types themselves, and the member-row bindings of the zero-order and first-order wall rates to memberRows[0] and memberRows[1]. Each method still returns schemaVersion unchanged. That means I am relying on the type and unit values either not being persisted or mapping onto the same stored representation. I probably need to check how metadata is written to existing files before trusting that no version bump is needed.

Beyond the sibling schema files, anything that switches on FieldDataType or compares against UnitIndex.Undefined for these fields needs a look. That includes readers, grid editors and import code, so that Real and Text are handled where Float, Double and String were before. The same goes for any code that treats None and Undefined differently, now that the constituent flags and order report None.

A test should build each schema here and check a few things. Every former Float field should report Real, and the storm guids and inlet description should report Text. The boolean and integer constituent fields should report None as their unit index. Each physical field should keep exactly its previous unit index. It would also be worth loading a library saved before this change to confirm that values and units read back identically.